Clearing old log info for a customer does not delete the right rows. The filter compares the wrong column with the customer value that is passed in. Rows whose customer ID matches, together with the port, should be removed, or every row when the wildcard "*NONE*" is given.

In ClearOldLogInfo, the loop runs backwards over the "Data" table of _ds and deletes a row when two things hold. The first is that the row's "Server" column equals cusserver, or cusserver is "*NONE*". The second is that its "Port" column equals cusport, or cusport is "*NONE*". Each delete bumps deletecnt. The value in cusserver is probably a customer identifier and not a server name, so comparing it with "Server" seldom or never matches, and old rows stay in place. The fix is to compare against the "CID" column. Port matching, the wildcard handling and the backwards loop, which keeps indexes valid while deleting, all stay as they are.

I keep the parameter name cusserver and leave its callers unchanged. Renaming it would widen the change, though the name is now misleading. I still need to check that the "Data" table actually has a "CID" column in every case. A missing column would throw, and that would happen inside the outer Try. A test should load rows that have different CID and Port values and check the following. Only rows that match both conditions are deleted. "*NONE*" on either field matches every value. deletecnt equals the number of rows removed.